The shop button on the main screen doesn't work. Tapping it opens nothing. Its notification badge never changes, whatever the player can afford. Show and hide leave the button as it was. The button should open the shop on its category with each item showing its current state. The badge should show while some unowned skin can be bought with coins the player holds.

Right now every method on this shop button component is empty. OnEnable, Awake, DisplayShop, RefreshNotification, ShowButton and HideButton do nothing, so the button is inert. I'll take the Shop singleton in Awake. DisplayShop then fades the canvas in with DOEnableCanvas, raises onOpen with true, refreshes the shop so each element shows its state, and tells ShopCategoryScrolling to jump to this button's category index in shop.categories. ShowButton and HideButton just toggle the GameObject. The onOpen field's type is ambiguous, so I'm fully qualifying it to TalroDor.Internal.SOEvent, and I'm adding the TalraTia.Tech.Items using for the payment types.

For the badge, I'm checking shop.items directly rather than keeping any count of my own. A skin qualifies when it isn't unlocked, its payment is a PaymentCurrency, and IsAvailable is true. Skins paid by video or marked coming soon must not light the badge.

The check runs in OnEnable. Since the shop is taken in Awake, I need to confirm Awake runs before that first OnEnable, and that Shop.Instance exists by then. It probably does because the shop data is set up at the first game scene. A test should cover three cases: with 200+ coins and a locked coin skin, the badge is on; with too few coins, or only video or soon skins locked, it is off; and DisplayShop scrolls to the right category index.